The enforcement record forms build their query conditions with the Enforcement 查询条件DataTable from the supervision service (SupService). That type should come from the enforcement service (EnfService), so enforcement queries are built against the service that serves them. Loading a project's records must otherwise work exactly as it does now.

Right now ShowData creates a BLL.SupService.Enforcement.查询条件DataTable. It adds one row with the condition "水利工程质量监督注册登记ID = @水利工程质量监督注册登记ID", the parameter name, and iObjectID as text. The Enforcement typed dataset probably belongs with the EnfService reference. A condition table typed from SupService would then not match what the enforcement calls expect. The file also imports BLL.SupServiceTableAdapters. It probably goes unused, so I'll drop it rather than leave a stale dependency on the supervision reference.

This file already writes the type with its full namespace, so I only swap SupService for EnfService here. No new using is needed. The condition text, the parameter name and the iObjectID value stay exactly the same. The sibling enforcement forms need the same swap. The search form uses the short name SupService, so it probably wants namespace aliases instead. A test should confirm that ShowData for a given project ID still returns only that project's enforcement records.